The Facebook leaderboard panel asks the shared message window to show its "log in to Facebook first" prompt by passing a bare code, 11, that is defined privately in the panel. Nothing ties that number to the message window's own list of dialog kinds, so the two can drift apart and the wrong dialog can show up. Callers should refer to the login prompt the same way the rest of the game now refers to its message dialogs.

Today the panel keeps a private constant, MESSAGE_BUTTON_LOGIN_FACEBOOK, set to 11. It passes that constant to MessageWindow.GetInstance().ShowMessage from three guard branches that run when FB.IsLoggedIn is false, each followed by a return. The meaning of 11 really belongs to MessageWindow, which decides what each code does, so a copy held here is a duplicated magic number.

The rest of the codebase is moving the same way. Other callers are switching from literals such as 5, 8, 9 and 10 to named MessageWindow members like MESSAGE_WINDOW_PURCHASE_IN_GAME and MESSAGE_WINDOW_QUIT_GAME. Sound-effect and view codes are also getting names on MusicManager and UI_VIEW_TYPE. So the panel should reference a MessageWindow constant for the Facebook login prompt, and I will drop the private one here. Keeping the local constant and pointing it at the shared one would still leave a second name for the same thing.

The risk is the value. The shared MESSAGE_WINDOW_FACEBOOK_LOGIN needs to equal 11, or whatever code MessageWindow's handler really uses for the login action. Otherwise confirming the dialog will trigger some other behaviour. I still need to check that constant's definition and its handling in MessageWindow. I also need to confirm nothing else in the project used the private constant. The title, message text and early return in the three guards stay as they are. The check worth running: while logged out, each of the three entry points should open the login dialog, and confirming it should start the Facebook login flow.